When a cutscene runs StartSkinSetSelection with a skin set id that has no SkinSetData, the command logs a message but then waits forever for a skin selection signal that never comes, so the cutscene hangs. The instant (startup) execution path also fails on missing data. A missing skin set should let the cutscene carry on instead.

Right now, when `_skinInfoManager` returns null for the skin set, the normal execution path logs "SkinSetData not found" and skips the UI call. It still falls through to `skinSelectionSignal.Listen(OnSkinSelectionSignal)`. The existing comment says as much: without data the command keeps waiting on the signal. Because no selection UI was opened, no signal is likely to arrive, and the cutscene stays blocked. `ExecuteInstant` has its own problem: it iterates `skinSetData.itemIdList` without a null check, so a missing set there probably throws a null reference exception.

The fix is to call `Complete()` right after the log and return, so the command neither registers the listener nor blocks. Returning early matters, because completing and then also listening could let a later stray signal act on a command that has already finished. In `ExecuteInstant`, a null set has nothing to apply, so I return quietly. I also update the comments so they describe the new flow. A test should check that an unknown skin set id completes the command without subscribing to the signal, and that `ExecuteInstant` with an unknown id does not throw.